The company object does not yet provide everything that code working against the company interface expects. Callers need the company logo and the external migration report as binary data, a way to start the internal migration report, and to know whether any DSN has already been sent, and whether one from phase 3 or later has. They also need one message, in plain text and HTML, that lists which establishments are incomplete and why. Finally, they need the PAS status that applied at a given date. Without these, screens, checks and migration flows that depend on the company cannot work.

Right now SocieteObject holds little more than its nested Factory in this part of the class. The members that ISociete probably declares for logo, migration reports, DSN history, completeness and PAS status are not implemented on the company itself. The same gap is being filled on EtablissementObject and EtablissementDeclarationsObject, so I treat this as completing the company side of that contract.

For the two binary fields I follow the usual property pattern, GetPropertyValue and SetPropertyValue against the model. That needs LogoProperty and RapportMigrationExterneProperty on SocieteModel, which I still have to confirm. Starting the internal migration report belongs to SocieteHelperObject, so I only delegate to it with the error container. For DSN history I scan every ancestor from DeclarationDSNManager.GetDSNAncetres(null, null, null) and stop at the first one whose status is Envoyee. The phase 3 variant also requires Version >= VersionDSN.P03V01. That only works if the VersionDSN enum values rise with the phase, which I need to check before relying on it. InitDomainParameters just calls ReadDomainParameters, which presumably already exists further up.

A company has no completeness rules of its own here, so I build its message from the establishments. For each one where IsIncomplet() is true, I add a line with its Code and its own message. If nothing is incomplete the result is null, not an empty string. The HTML form replaces "\r\n" with "<br />". AppendLine writes the environment newline, so this depends on that being \r\n, and a bare \n inside an establishment's message would not be converted. For the PAS status at a date, I look for a monthly DSN in the same year and month and return its StatutPAS. When the date is null, or no DSN matches, I fall back to the file's own StatutPAS. If two monthly DSNs share a month, the first one returned wins, and that order is not guaranteed.

Tests should cover these cases. Neither DSN check should report true when only unsent DSNs exist. The phase 3 check should stay false when only a pre-P03V01 DSN was sent. The message should be null when everything is complete and should carry the establishment codes when something is not. The HTML line breaks should come out right. The PAS lookup should return a match, fall back when there is none, and handle a null date.